When an instrument message carries several results, only the last result ends up stored, and records framed with numbers other than 3 for the order or 4 for the result are ignored entirely. Every result line in a message should be saved as its own record, whatever its frame number.

Right now the loop matches the order record only when the identifier starts with "3O" and the result record only when it starts with "4R". Each result line overwrites LabNo, Param, Suffix and Reading on objmac, and AddRecord runs once after the loop. That means only the final result reaches dtRecord. The frame digit in front of the record letter is a frame number, not part of the record type, so a message whose order sits in a different frame never sets LabNo and gets dropped. I'll match any two-character identifier whose first character is a digit and whose second is 'O' or 'R', and call AddRecord inside the result branch while LabNo is non-empty. That way each result adds its own row.

An exact two-character check is better than StartsWith on the letter. It won't accept longer or malformed identifiers. The same fix has to go into the Vasmetic80 parser, which has the identical pattern. Other machine parsers probably need a look too.

A result arriving before any order record still has to be skipped, which the LabNo check does. A short result field still throws, and the message is logged and skipped as before.

Tests should cover three cases: a message with several result lines produces that many rows, a message using order and result frame numbers other than 3 and 4 is parsed, and a result line with no preceding order adds nothing.